In the stocktake sheet's not-counted list, "Set to zero" has an untested path. If nothing on the sheet has been counted and the period has no start date, there is no count date to use. The user should then get a clear "Setting on hand qty to zero failed!" message. The part's on-hand quantity must stay as it was, and the button must come back enabled. We need a regression test that holds this behaviour.

The existing test sets future StockTake dates and a later LastReceivedDate for P4. It then steps through the not-counted filters with a MessageBoxes helper scripted to answer Yes, Yes, No. It never covers the case where no count date can be found. I want that case pinned so that later refactors don't quietly zero stock or swallow the error. To set it up I clear StockTake.STDate and StocktakePeriodMaster.DateFrom. Then I switch rgNotCountedFilter to option 2, select the first row and click btnSetToZero.

The click raises more dialogs, probably a confirmation and then the failure notice. So the MessageBoxes queue needs two more Yes answers on top of the current three. Otherwise the helper would run out of scripted answers. The operation may run in the background, so I wait until btnSetToZero is enabled again before asserting. The test should check that the last message box text starts with "Setting on hand qty to zero failed!". It should also check that P4's OnHandQty in InventoryWarehouse is still 4. I assume the first row under filter 2 is P4, which still needs confirming against the data the sheet seeds.